The enum that classifies CME holiday entries (full closure versus early close) has a name that no longer matches what it describes. The calendar entries are holidays, and the type should be named accordingly. That keeps holiday data and trading-hours code consistent and easier to read. Behavior must not change.

The trading-hours definitions read each CmeHoliday's Kind and compare it against CmeClosureKind.EarlyClose in three places. The first decides whether a holiday tomorrow closes tonight from the reopen time to midnight, which happens only when it is not an early close. The second picks between an early-close window that starts at EarlyCloseLocal and a full closure from midnight to the resume second. The third collects early-close windows while iterating the calendar up to CmeHolidayCalendar.DefinitionLastYear. The enum is being renamed to CmeHolidayKind so that it matches CmeHoliday and CmeHolidayCalendar. Every one of these comparisons has to use the new name, and the enum member EarlyClose keeps its name.

This is a pure rename. The conditions, the windows and the tags all stay exactly as they are. The enum declaration, the Kind property on CmeHoliday, and any other references elsewhere, such as calendar data and tests, probably need the same update. The compiler will flag any that are missed. The existing trading-hours tests should pass unchanged and confirm that the early-close and full-closure windows are identical before and after.